Filtering results by a property value crashes with a null reference error as soon as any stored result has that property set to null. Such results cannot be filtered at all, even when looking for a non-null value. Filtering should simply skip them, and asking for null should return them. Reading the result list for an id should also be consistent with threads that write to the container concurrently.

The property filter builds its predicate by calling `propertyInfo.GetValue(result, null).Equals(propertyValue)`. When the getter returns null, the instance `Equals` call throws. The existing comment admits this, so one null anywhere breaks the whole filter. I want the static `object.Equals` instead. It handles null on either side: a null property matches only a null `propertyValue`, and a non-null property falls through to the same virtual `Equals` as before. The existing behaviour that a boxed int 1 does not match a boxed long 1 stays as it is, and I rewrite the comment to describe the new null rule.

`GetResults<T>(string id)` does a `ContainsKey` check and then an indexer read outside any lock. If another thread modifies `_container` between or during those two calls, the read can be inconsistent. I plan to wrap both in `lock (_containerLock)`. I still need to confirm that this is the lock the writing methods use, otherwise it guards nothing. Switching to `TryGetValue` alone would not help without the lock. The lock only covers the lookup. The returned list is still the stored instance, so callers who touch it afterwards are not covered, and I leave that behaviour unchanged.

Tests should cover three cases. A filter for a non-null value over results with null properties should not throw and should exclude those results. A filter for null should return exactly the null ones. A missing id should still give a fresh empty list that is not stored.